If the same raw data is imported twice, a later update from raw data crashes because two existing measurement sets share a Tag. Updating should still work in that case and add the new readings to the first set carrying that tag.

Before grouping new raw points, UpdateFromRaw builds a dictionary keyed by Tag from every set in this.Measurements. Dictionary.Add throws on a duplicate key. Calling ImportFromRaw twice with the same data probably leaves two sets tagged "A", so the first later update fails before any new point is placed. An alternative would be to stop ImportFromRaw from creating a duplicate set. But that changes import behaviour, and data that already holds duplicates would still crash. Instead I'll make the dictionary build tolerant: add a Tag only if ContainsKey reports it absent. The first set with a given tag then wins, and the code comment should say so.

The test imports one "A" reading twice, then updates with a new "A" reading. It should check that there are still two sets, so no new set is created for the tag, and that the first set now holds two points. Other tags and new-tag behaviour should be unaffected, though the grouping code after this loop still needs a look.